The XML database export writes user, module, result and class text directly between tags without any encoding. A name like "Ann & <Bo>" or an option like "4 & up" therefore produces a file that no XML parser will load, and anything that reads the export back fails or misreads it. Every free-text value should be written so the file stays well-formed, and reading the file back should return exactly the original text. The one-element-per-line layout and all other output should stay the same, so that existing consumers and tests keep working.

DebugXML builds the file by hand. For each user, test module, result and class it calls writer.WriteLine with an opening tag, the raw field value and a closing tag. That includes testID, name, dob, gender, passHash and className for users; moduleID; question labels, options and answers; point names, tasks, exit labels and exit points; correctPath entries, stage names, terms and descriptions; and class names and level entries. Nothing in that path touches the characters. As soon as a value contains an ampersand or a less-than sign, the output stops being XML. An ampersand starts a bogus entity reference, and a less-than sign opens what looks like a new tag.

The cleanest fix that keeps the current shape is to wrap each string value in SecurityElement.Escape before concatenating it. That means importing System.Security. Escape replaces <, >, &, " and ' with their entity forms. Any conforming parser decodes those forms back, so a round trip returns the original text. It is a per-value change that leaves the tags and the one-element-per-line layout exactly as they are.

I considered switching to XmlWriter or building an XDocument, since either would handle encoding automatically. Both would change the whitespace and line structure, though, and the existing tests assert exact sequences such as "<User>" + nl + "<TestID>7</TestID>". A rewrite of the whole writer is also out of proportion to the problem. Escaping at each concatenation point is mechanical and easy to check by reading the code.

There are some edge cases. For a null input, SecurityElement.Escape returns null, and string concatenation treats null as empty. So a null field still produces an empty element, the same as today, and I don't introduce a new exception. Values that contain no special characters come out byte-for-byte unchanged, which keeps "7", "2+2", "MC" and similar fixtures identical. Completed and Result in the result section are written from what are probably non-string fields, so I leave them alone. The AllowRetake flag is written as 1 and also needs no escaping. I should still check how ModuleType and any other remaining lines are produced: anything sourced from user-editable text would need the same treatment, while anything written from a fixed value would not. Quotes and apostrophes also become &quot; and &apos;. Those are legal in element content but more than strictly necessary there. Any tool that greps the file for raw apostrophes would see a difference, which seems acceptable.

The reader side also needs a look. If whatever loads this file uses a real XML parser, it already decodes entities and nothing else has to change. If some code reads it with string matching, it would now see &amp; where it used to see &, and that code would need to decode or move to a parser.

The test should use a user name that contains both an ampersand and angle brackets, such as "Ann & <Bo>", and an option containing an ampersand, such as "4 & up". It should assert the escaped forms in the raw file text, which confirms the escaping happens exactly once and not twice. It should also parse the whole file with XDocument.Parse and check that Users/User/Name reads back as the original string. That proves the file is well-formed and the round trip is lossless. The existing assertions on the AllowRetake line and the closing </XMLDB> stay in place to show the rest of the output is unchanged.